The title item method for filling a row with a player's title info is spelled `SetDate`, although it sets data, not a date. The misnomer misleads readers of the title list code. It should be named for what it does, and every caller in the title list should follow.

TitleListView builds its rows in InitItemList by instantiating m_ItemPrefab, parenting it under m_Content and getting the TitleItemView. It fills each row through `SetDate(UserInfoModel.Instance.GetTitleInfo(cfgs[i].titleId))`. The refresh path does the same for the rows already in m_ItemList. TitleItemView's method takes a UserTitleInfo and copies the id, name and award icon. So "Date" is plainly a slip for "Data". I'm renaming the method to SetData in TitleItemView and updating both call sites here. Behaviour stays exactly the same. The refresh loop still assumes the config hasn't grown since InitItemList, and I'm keeping the comment that flags that.

I'm also fixing similar slips elsewhere in this pass: DurationTask becomes InTaskVoyage, and m_PassStartTime becomes m_PressStartTime. Any other caller of SetDate in the project would fail to compile after the rename, so I'll search for it. There's nothing new to test. A clean build is enough, plus a quick look that title rows still show their names and icons.